Message handlers still resolve sessions, staff and customers through the interim SessionContextService2, StaffContextService2 and CustomerContextService2 classes. All handlers should use the single SessionContextService, StaffContextService and CustomerContextService so there is one source of context lookups and the duplicate services can be retired.

In this session-status handler, the session lookup goes through SessionContextService2.GetSessionContext, and the transfer-target lookup goes through StaffContextService2.GetStaffContext. The same "2" services appear across the other handlers: StaffExitSession, StaffJoinInSession, DialogMessageReceived, SessionCreated, OutOfFakeCustomerWaitingQueue, the typing handler, the translated-message handler and the removed-message handler. SessionCreated registers new sessions through SessionContextService2.AddSession. Keeping two parallel service sets means a handler on one set could miss data that another handler wrote to the other set. So I am pointing every call at the unsuffixed services rather than keeping both sets or adding an adapter.

This is a pure rename. It assumes the unsuffixed services expose the same methods: GetSessionContext, GetStaffContext (called both with an id and with a list entry), GetCustomerContext and AddSession. That still needs a check across the project. The null-return early exits and the rule that an unknown transfer target leaves the previous TransferTargetStaffContext in place stay as they are. A test should confirm that a session added by SessionCreated is found by the status-changed, join and exit handlers. Any remaining references to the "2" classes elsewhere also need to move.